On the document page, choosing another file while a translation runs should only show a "still translating" message and leave the run alone. The quota line should also stop showing a nonsensical share of the allowance once nothing is left this month.

When `_running` is set, `Select` refuses to change `_path` and routes its message through `ReportError`. That helper probably does more than display text, perhaps resetting buttons or the run state, which is wrong for a run that keeps going. So I set `ErrorCard.Visibility` and `ErrorText.Text` directly with the same message and return. I will note in the comment that the run continues. A test should confirm that picking a file mid-run leaves `_path`, the running state and the Start button as they were, while the error card becomes visible.

The quota text divides `preview.Chars * 100d` by `remaining`. At 0 the result is infinity, which is formatted into the percentage. I will require `remaining > 0` before adding the share. This also skips a negative balance, should one ever occur. With nothing left, only "本月剩余 … 字符" is shown. Tests should cover remaining 0 and the normal case of 5,000 characters against 20,000 remaining, which gives 25%.